The view model crashes with a null reference when it is attached to no hearing system, for example when a device disconnects or none is selected. It should instead clear both hearing-instrument sides and refresh its bindings, so the UI shows an empty state rather than failing.

Right now AttachToHearingSystem stores the new system and reads its Left and Right sides straight away. It then subscribes HiPropertyChanged to each side and raises every property. It assumes newHearingSystem is non-null, so passing null throws when the code dereferences _hearingSystem.Left. Callers that want to detach have no way to do it. I want a null system to be a valid input that sets HiLeft and HiRight to null and still calls RaiseAllPropertiesChanged, so bindings pick up the empty state.

I'll use null-conditional access for the two sides and subscribe the handlers only when a system is present. I won't add a separate detach method. The non-null contract for both sides stays as it is, and the summary comment needs updating to say that a null system clears both sides. One thing to check is that nothing unsubscribes from the previous HiLeft and HiRight here; detaching probably happens elsewhere, and I still need to confirm where. A test should attach null and assert that both sides are null, that no exception is thrown, and that property-change notifications still fire.